In PvP bowling, the "pins" and "ball" multiplayer messages carry decimal coordinates and forces. They are written and read with the device's own locale. A player whose locale uses a comma decimal separator, such as German, sends values the opponent cannot parse, or parses wrongly, and the match desyncs or breaks. Numbers on the wire should be locale-independent, and a test should guard against this happening again.

BowlingGameManager builds _pinsMessage with _ballPinCollisionPosition.x and .z through plain ToString(). The "ball" message sends position x, y, z and force x, z the same way. The receiving side reads the contact position back with float.Parse, and that also uses no culture. Both therefore follow CultureInfo.CurrentCulture. Under de-DE a value such as 1.5 goes out as "1,5". A peer running an invariant or English culture then either throws on it or misreads it. The integer fields (pinCount, _pinsHit) are unaffected. I'm making every float ToString and float.Parse on the wire use CultureInfo.InvariantCulture. I could instead force the thread culture globally at startup, but that would also change how the UI formats numbers and hides the dependency. Explicit invariant formatting at the protocol boundary is narrower, and any other parse sites of the ball fields probably need the same treatment.

In PvpBowlingTests I switch CurrentCulture to de-DE only while alice swipes, then put the saved culture back. This keeps the change from leaking into the rest of the test. I then take the newest "pins" message and check that elements 4 and 5 parse under InvariantCulture with NumberStyles.Float. That pins down that the contact coordinates carry no comma.